When today's log file cannot be written, messages wait in a list that a background writer drains. If the program keeps logging while that writer works, some messages are lost, some appear twice, or the list breaks. Every message logged during that time should reach the log file exactly once, whatever order the calls arrive in. Logging runs from several threads during downloads, and a log that drops or repeats lines is useless when tracking down a failure.

When writing to the log fails, both overloads of writeLogFile add an error entry to the shared `errors` list. If `errorThread` is not running, they start it with `writeError`. While that thread is alive, any further call adds straight to the list. Meanwhile `writeError` writes `errors[0]`, choosing the overload by whether its message type is empty, and then calls `RemoveAt(0)`. So callers append to the same `List<error>` that the writer shifts from the front. List is not thread-safe. An Add that runs during a RemoveAt can overwrite a slot or leave the count wrong, which loses or duplicates entries. It can also throw, and the writer's empty catch swallows that silently.

The smallest fix is to guard every mutation of `errors` with a lock on the list itself: the four Add sites and the RemoveAt in the writer. Switching to a concurrent queue would also work, but it would change the field's type and how the writer indexes it, which is more churn than the problem needs. Reading `errors[0]` without the lock looks acceptable. Only the writer thread removes entries, and callers only append at the end, so the first element stays put until the writer removes it. I still need to check how the writer's loop decides the list is empty, since that read also races with appends.

The test has to force the queued path. It creates a directory at the log file's path so the first write fails and starts the writer. It then deletes the directory and logs a few thousand more messages while the writer is draining. The test should wait until the file holds as many lines as messages were sent. It should then assert that the line count is exact and that every message text, after the timestamp prefix, is distinct. Together those two checks catch both lost and duplicated entries.